The sub-item number parameter of SetStateSelectable on the selection item is misspelled as "sumNumber", while its XML doc comment and the field it fills call it a sub number. That misleads callers and IntelliSense. It should read as the sub-item number everywhere.

SetStateSelectable takes an item number, a second int documented as "サブ項目番号" (sub-item number), and texts and sprites. It marks the item Selectable and stores the ints in _number and _subNumber. The second parameter is named sumNumber, which reads like a sum and does not match _subNumber. It is a typo, with nothing behind it in behaviour. I rename the parameter to subNumber and update both the param tag and the assignment, so the doc, the signature and the field all use the same name.

The rename does not change runtime behaviour for positional callers. Any caller that passes this argument by name, as sumNumber:, will stop compiling, so those call sites still need a search and an update. Nothing here needs a new test; existing tests that check _subNumber through the getters should still pass unchanged. Alongside this, the selection logic elsewhere now compares State to SelectionItemState.Selectable instead of the literal 0. That tidy-up is separate from this rename.